The comments on the remoting proxy setters (TcbKey, BezierKey, LinearKey, SampleKey here, and similar setters in other proxy classes) say that only the matching R-wrapper type can be assigned and that anything else throws InvalidCastException. The setters do not check for the wrapper class, so the comments describe a stricter rule than the one that applies. Anyone reading them may wrap values needlessly or misread failures. The comments should state the real contract: any value that can be unwrapped through IImplementable is accepted, and null clears the property.

Each setter first marshals to the owning thread when InvokeRequired is set. It then stores null when value is null. Otherwise it casts value to IImplementable, takes its Implementation, casts that to the native interface (IIGameTCBKey, IIGameBezierKey and so on), and assigns the result to Impl. Nothing in that path names RIGameTCBKey or any other concrete wrapper. Any object that implements IImplementable and whose Implementation is of the right native type goes through. The comments claim a wrapper-only rule that the code never enforces, so the fix is to the documentation, not the behaviour.

I am keeping the setters exactly as they are and only rewording the comments, saying that the value is unwrapped through IImplementable. I considered adding an explicit type check to match the old comments. That would narrow what callers can pass today and would break anyone already handing in another IImplementable. The same misleading wording appears on many generated-looking proxies, including Pval, P4val, Aval, Sval, Vel, Patch, Color, Sel, MInitialPos, Dim, RefTarg and Axis. They all share the same unwrap pattern, so they all need the same rewording, and I should search for any remaining copies.

The real limits still hold. A value that does not implement IImplementable fails the first cast. A value whose Implementation is not the native interface fails the second. The new wording leans on "unwrapped through IImplementable" to carry that condition. Since only comments change, no behaviour test is needed. A test could still pin the contract: a non-R IImplementable is stored, null clears the property, and a plain implementation throws InvalidCastException.